The play tests only drive the first level of the first package, which is set up by hand. Nothing checks what happens when a player opens an item-unlock level from the level map. The tip for the new item should show small first. A click should expand it to a "New item!" view with the right message. The player should get two free rainbows, and only once, even if the level is opened again. The continue purchase should also be checked to log its analytics event, so that a regression in either area is caught.

Right now `Enter` in the play tests does everything in one go. It resets the host, points prefs at the test folder, and runs the Play scene so the Director opens the level map. Then it rewrites `Level` (bubbles, rubber duck count, move count, colors, start color), sets `Root.currentPackage` and `Root.currentLevel`, and changes to PlayScene. It waits until the scene's puzzle controller holds that level and `Ready()` is true. That works for the hand-built board tests, but it hard-wires package 0 and the edited level. I can't use it to open a real level from another package the way the map would.

I'm splitting it. `Boot` is the host start-up, up through clearing the first level and running a second. `Open(package, level)` sets the current package and level and changes scene. It waits only until the `PlaySceneHandler` exists and its `puzzleCtrl.currentLevel` is the level I asked for, then stores `pc`. The `Ready()` check moves out of `Open` and into `Enter`, after it calls `Open`. The reason is that an unlock level may show a tutorial popup before play becomes ready, so waiting for `Ready` inside `Open` could stall. The existing tests keep the same sequence of setup and the same final waits, so their behaviour shouldn't change.

The new test boots, then picks the rainbow unlock level in the second package. I index it as `Director.unlockRainbowItem - 11`, on the assumption that the second package of set B starts at level 11, so level 12 sits at offset 1. That offset needs a check against the package layout. It records the rainbow count, then runs two rounds of open → tip → expand → close.

Each round asserts the following. The TutorialPopup opens with `small` active and `full` inactive, and `smallMessage` equals `TutorialInfo.GetTutorial(unlockRainbowItem, 0).message`. Clicking "Click" brings up the full view. I re-find the handler there, since the popup may be rebuilt. The full view must have `small` off, the title "New item!", and `fullMessage` equal to tutorial index 5's message. The count must be exactly `rainbows + 2` in both rounds; that is the edge case, since a second grant would make it +4. Closing must leave no TutorialPopup open.

After the loop, `isUnlockRainbowItem` must be set on the user record. The controller's current item type must be `BubbleType.Rainbow`, which shows the unlocked item gets selected.

The continue test also gains a check. After a continue purchase, the log must contain "DWATTHelper.logEvent:Use_Item v1:Continue v2:Level_5". That matches the format the framework test pins down for `logEvent`. The framework test calls it directly with 5 and gets "v2:5", so the "Level_5" text here depends on what the game passes in at the call site. Because an EU culture suppresses the logging, this assertion probably relies on the culture the test host runs under. I'll keep that in mind if it ever fails on another machine.